When sliced pieces fall away, the push they get is applied at the wrong spot. The force point comes from the mesh's local bounds center, so pieces spin or drift oddly unless they sit at the world origin. Pushes should act at each piece's actual center in the world.

Right now, in both the linear cut and the larger-push path of SliceCompView, I take mesh.bounds.center from the MeshFilter and pass its x and y to rigidbody2D.AddForceAtPosition. Bounds on a mesh are in the object's local space, but AddForceAtPosition expects a world position. So the force lands near the world origin, not on the piece. That adds a torque depending on where the piece is. The fix is to run the center through gameObject.transform.TransformPoint before building the Vector2. That accounts for position, rotation and scale. I prefer this over switching to the Renderer's world bounds, because it keeps the mesh-derived center the code already relies on.

The removal effect in RemoveEntityView has the same kind of mismatch: it copies localPosition before reparenting. That should copy world position instead, so the effect spawns where the piece is. A test should slice a piece placed well away from the origin. It should check that the push adds little unexpected spin, and that the effect appears at the piece.